The PDF-to-image converter can hang or crash. A rename retry loop spins forever when the source file never appears. Directory creation recurses on a failure that does not go away until the stack overflows. The PDF-info step reads output before the process has finished. Make these fail cleanly instead.

The rename loop has no delay and no limit, and its catch is empty. If the move keeps throwing because the file at removePath was never produced, RenamedOK never becomes true and the loop spins forever. Adding a limit or a sleep is possible, but the failure that matters is a missing source. So inside the catch I check File.Exists(removePath) and break when it is gone. Transient failures still retry with no delay while the file exists, and I update the comment to say this. ForceDirectories calls itself with the same path when CreateDirectory throws. On a persistent failure it recurses until the stack overflows, so it should just set ret to false and let callers handle it.

In the pdfinfo path, after the timeout handling I call task.WaitForExit() before ReadStdOut(), so the output is complete. Tests should cover three things. First, the rename loop exits when the source file is missing. Second, ForceDirectories returns false on an invalid path. Third, ReadStdOut returns the full output. Callers of ForceDirectories probably need a look to check that they handle false.